The mock exam tests cover refusal before registration, a first sitting of exam 1, and the timeout. Nothing checks what happens when the same exam is started again after it has been graded. A second start should offer to resume or redraw. Redrawing should give a fresh exam folder, with the new paper's files present and the previous sitting's files gone. The exam bar should also still hide and show the exam window. This path can break without anyone noticing, so it needs a regression test.

The suite runs three scenarios. FirstExamIsGraded starts exam 1, answers it, submits it, and checks the score and the worked answer, and it ends by closing the ksmn window. The graded exam leaves its folder under C:\WEXAM\27660001. Because of that, a later start of the same exam goes down a different path: ExamMenuForm should show its resume panel, GroupBox1, when Button1 is pressed. No test reaches that branch yet, and none checks the redraw link or the bar's Label1 toggle.

I'm adding SecondStartRedraws right after the first-exam test. The order matters, because it relies on the folder the first run leaves behind. It picks exam 0 through PickExam, presses Button1, and checks that GroupBox1 is visible. It then follows LinkLabel1 using ServerTests.ClickLink, activates ExamForm, and checks that the bar is showing. Extraction probably happens asynchronously, so I poll Dir for 客户.txt while pumping DoEvents, with a ten-second limit so a hang can't stall the run. After that I check two things: 客户.txt exists and pfxx.txt is gone. Between them they show the folder was extracted afresh and not just reused. I'm assuming pfxx.txt belongs only to the previous sitting, and that still needs confirming against the exam data.

Last, I click Label1 twice and check three things: ksmn is visible, DataGridView2 has at least one row, and Label1 reads "隐藏窗口". The test then closes ksmn, as the first test does, so TimeRunsOut starts clean.